The game running inside the on-device test harness should talk to the server started by its own copy of the tests, not the outer tests' server. Today the harness puts the outer proxy setting back as soon as the device is set up, so everything the device game does later goes through the outer server. That mixes the device's state with the outer tests' state. The device should keep its own server for as long as it exists, and the outer setting should come back once the device is disposed.

Right now the `GameOnDevice` constructor forces the `ServerSyncTests` class constructor to run. It then reads HTTP_PROXY and invokes `Play.OnDevice` in the loaded context. The tests' copy in that context starts its own server and points HTTP_PROXY at it. The constructor then puts the saved value straight back. The comment assumes HTTP_PROXY is read once per process, so restoring early sends the device game to the outer server. That means the device's own server is started but never used. I want the device's value to stay in place while the device is alive, so the device game and its own tests share one server.

So I'll move the saved value into a readonly field and do the restore in `Dispose`, after `Play.Reset` and before deleting the device directory. The restore then covers the device's whole lifetime. One thing to check: a field initializer runs before the constructor body, so the saved value is taken before `RunClassConstructor`. That is probably fine when `ServerSyncTests` has already started its server, but the ordering still needs a look. HTTP_PROXY is process-wide, so two devices alive at once would overwrite each other. A test should check that game requests on the device reach the device's server, and that HTTP_PROXY is back to its earlier value after `Dispose`.